When keys are typed quickly into a data grid cell, the text that ends up in the field comes out in the wrong order. This happens with real X keyboard input, including input from a tool like xdotool. The first key opens the cell editor, but it does not land before the keys typed after it. So typing "kanga" into the last-name column and posting stores something other than "kanga". The grid should keep keystroke order: the key that opens the editor must count as the first character, ahead of every key that follows. Fast typists and automated input should get exactly what they typed.

In the grid, a printable key on a cell that is not being edited opens the inplace editor, and that first character is then handed on to the editor. I probably have the editor pick it up through a posted message. Real X input does not come one key at a time, though. Several key events can already be waiting in the X queue, or be translated into our message queue, before the posted character is dispatched. The editor then receives "anga" ahead of the "k", or the posted key gets mixed in among the later ones. The result is a scrambled value. Existing tests that drive the grid with SendMessage cannot show this, because each key is handled on its own before the next one is sent.

I think the fix belongs in how the opening key reaches the editor, and the other files hold that. The first character has to be delivered ahead of any keys still pending. That means either inserting it straight into the editor when it is created, or making sure the posted message jumps ahead of queued X key events. Re-posting the later keys behind it would be fragile. Dropping the post and synthesizing the keystroke would change how the editor handles selection. I still need to check where the X event pump translates key events relative to posted messages.

The test has to use genuine X input, because the bug lives in the ordering between X events and posted messages. I call into libX11 and libXtst directly. I move the pointer over the grid with XTestFakeMotionEvent, starting from the grid's client origin plus an offset of 20 so focus stays within the window. Then I fake a press and a release for each letter of "kanga" and close the display so the events flush. Before typing, I send VK_RIGHT to step off the first column so the keys go into LSTNAM. After a short sleep and two ProcessMessages passes, I post through the navigator and assert that the field is exactly "kanga".

Edge cases to keep in mind: a repeated letter, which is why "kanga" has two a's; the editor being created while keys are still arriving; and making sure ProcessMessages drains everything. The sleep is a pragmatic guess and could be flaky on a slow X server. The test also needs a display and libXtst present.